A setter call on a decimal or java.math.BigInteger property, and one on a struct-typed property, is rewritten as a C# assignment or compound assignment ("q.Foo = v", "q.Foo += v"), which is wrong for the Java output. Such calls should stay setter calls and pass their value in the type's Java form (a decimal literal becomes "new java.math.BigDecimal(...)"), the same way setters of library members already do.

Today the two flags on this type wrapper mean "struct, set by copy-assignment" (UsesAssignment reads model._g4508) and "BigDecimal or BigInteger, set as a compound assignment" (UsesCompoundAssignment reads _g4504 || _g4505). AccessorCallConverter uses them to take the call apart and rebuild it as "Foo = v" or "Foo op= rest", which yields C#-style code. The fix is not to add more operators or extend that rewrite. The setter call should stay a setter call, and only its value needs converting. The library-member path already does this through _g1422._g1460, so ConvertToAssignment can just forward to it. That lets me drop ReadCall, Replace and the compound-operator scan rather than patch them.

I repoint the flags. UsesAssignment becomes true for decimal (_g4504), which routes through the BigDecimal step. UsesCompoundAssignment becomes true only for BigInteger (_g4505). The struct flag no longer drives either one. Every caller of these two properties still needs a look, because their meaning changes under the same names. The third parameter's meaning also changes, from keepQualifier to mayBeSetterCall, so call sites need checking. Tests should pin down three things: a decimal setter with a literal gets a BigDecimal constructor, a BigInteger setter takes the BigInteger step, and a struct property's setter call is no longer turned into "=".